The gain search that finds how far a velocity or position loop gain can rise before the open loop touches the margin region gives useless answers for larger phase margins. From 60 degrees up, the phase margin's circle around -1 reaches the origin. The search then treats the region as starting at zero magnitude and returns a gain of zero, so tuning cannot go anywhere. The region should also respect the gain margin as a floor: along each phase it should stop at -gainMarginDb, so every phase margin still gives a finite, meaningful gain.

Today CalculateGainThatTouchesInstabilityRegion sets the loop to unit gain and, for each sample, intersects the ray at the loop's phase with the circle of radius r around -1. The near and far hits are t = -cos -+ sqrt(disc). It skips a sample when the ray misses the circle, when the far hit is at or behind the origin, or when the magnitude is zero. Otherwise it takes max(0, near hit) scaled by lowerOffset as the region's lower edge, and the least entry/magnitude over all samples wins. Because r grows with the phase margin, from 60 degrees the circle contains the origin and the near hit goes negative. The clamp then makes the entry zero, every such sample forces maxGain to zero, and the region has no bottom.

I want the lower edge to be the larger of the shifted circle edge and DbToRatio(-gainMarginDb). That way a circle reaching the origin is still cut off at the gain margin's level. Once the edge is floored, though, it can sit above the circle's far edge for some phases, and then that phase has no region at all. So I scale the far hit by upperOffset, which GetUpperAndLowerOffsetsDb already gives me, and only count a sample when that upper edge is strictly above the entry. This check also replaces the old far-hit test: the floor is positive, so a far hit at or behind the origin fails it anyway. The disc check and the zero-magnitude check stay. I prefer this to simply clamping at a small epsilon, because the gain margin is the quantity the user actually specifies.

The floor can now bind at moderate margins too. In the resonant-plant test, 45 degrees with a 6 dB gain margin probably no longer leaves the circle's bottom as the active edge, so the assertion that the loop touches the circle at radius r would no longer hold. I need to choose the gain margin as -RatioToDb(1 - r). That puts the circle's bottom exactly at -gainMarginDb, and the same value should be used in the low-pass filter loop.

A test should still pin down that the plain gain lies between 0 and 1, and that the closest approach to -1 equals r. It should also check that a phase margin of 60 degrees or more now yields a positive gain. The doc comment needs to describe the region this new way.